The warehouse scene script still assigns Tony's faction through the old CID.Faction.PLAYER_TEAM value. Elsewhere the project now uses the AI runtime's faction set. Tony should be put on the player's side using that set, so the script builds and the AI treats him as an ally.

In SceneScript_e1_l2_1_deposito, Tony's faction is set in two places, and both use CID.Faction.PLAYER_TEAM. The first is the scripted intro, where his foot collision is turned off and he is switched to scripted mode. The second is the fallback path where he is spawned from "tonySpawner" because he was missing. The Faction property probably now expects ArtificialIntelligence.Runtime.AIFactions, so the old value no longer fits. The PLAYER member is the matching value. Other files in the same sweep rename things the same way, such as ControllerMode.Player becoming HumanPlayer.

I'll write the fully qualified name at both sites rather than add a using directive, so nothing else in the file can pick up an ambiguous name. The other scene scripts that still use CID.Faction still need a look. A test should pin down that Tony ends up in the PLAYER faction both when he is pre-placed and when he is spawned, and that enemies don't target him.